The updater has its update server address hardcoded, so pointing it at a different server means rebuilding. Make the address configurable in the application config, falling back to the current default when unset. Also make the updater's logging actually pick up its config file.

Right now, once CheckAdministrator passes, the startup code unconditionally assigns a fixed string to ApiConstant.SERVER_ADDRESS before parsing the StartupOption from args[1]. Nothing outside the binary can change that address. I'll read an appSettings key, ServerAddress, through ConfigurationManager and use the null-coalescing operator so a missing key keeps today's default. An empty string would not fall back, though, so if I want blank values treated as absent I'd need a string.IsNullOrWhiteSpace check instead. The project probably needs a reference to System.Configuration, and the app.config needs the key, probably left commented or defaulted.

Logger is used before any configuration call here, so log4net is probably never being configured. I'll add the assembly-level XmlConfigurator attribute with Watch = true so it reads the config at startup. A test should check that a configured ServerAddress overrides the default and that an absent one yields the default.